Several EDD parameter fields in the HA_11_22_0401_FMP5x device model, such as PulseFrequencyState_ActInstance and STD_ResetWriteProtection_1, are declared but never given an instance. They stay null until something else assigns them. Code that reads them early, or dependency and refresh lists that name them by string, can hit a null. Each field should hold a ready data object carrying its own attributes from the moment the class exists.

Right now PulseFrequencyState_ActInstance (an EDDU32DataObject) and STD_ResetWriteProtection_1 (an EDDU16DataObject) are plain public field declarations with no value. The summary above them says dependency and refresh strings such as "STD_LockingState_1" refer to these fields by name. Anything that resolves those names before the fields are set gets null. Each field has a matching attribute method, probably a static one named after the field with an _Attrs suffix, the way Local_SecondMaxValueZFAmplitude_1_Attrs is declared elsewhere in the model. I want to build each object inline in its field initializer by passing that method wrapped in a DataObjectBase.AttributesProvider delegate. The object then exists as soon as the class is constructed, and its attributes are bound to it.

I prefer the initializer over assigning in a constructor. It keeps each field next to its attribute source, and it avoids any ordering problem with other setup code. A field initializer can only refer to a static method, so each _Attrs method has to be static, and I still need to confirm that for both. The same pattern goes into the other model files for the SB_, SIL_, CO_, Local_ and SPV_ fields. Where a file refers to the types without the global:: prefix, it needs the matching using directives. A test should construct the class and assert that both fields are non-null and that each one exposes the attributes from its provider.